Assigning a slice of a wrapped long array from the array itself gives wrong results. A negative step reverses the whole array, and a positive step changes nothing, whatever start and length are. It should behave like an ordinary slice assignment, reading the source values as they stood before any write.

At present, when `selfListArry == srcTarget`, the setter skips the normal enumeration path. For `step < 0` it calls `Array.Reverse` on the whole array. Otherwise it copies each element onto itself, which is a no-op. Either way `start` and `length` are ignored, so something like `a[1:4] = a` or `a[::-2] = a` does the wrong thing. The special case exists because enumerating the array while writing into it would read slots that have already been overwritten. The honest fix is to snapshot the source: set `srcTarget` to `(long[])selfListArry.Clone()` and drop the `else`, so the ordinary path runs against the copy. Its length check and stepped writes then apply unchanged. Sibling wrappers for byte[][], DateTime, Type, int[][], sbyte, Color, ushort and the template do the same. Some of them currently return 1 early, and that has to go too.

Tests should cover a full reverse, which should still work. They should also cover a sub-slice with a positive step and a stepped negative slice whose length differs from the array. In that last case the source yields more items than the slice holds, so the existing length check should reject it rather than silently succeed.